A comment in the tutorial test says the start never loads a level because the level name is empty. The start scene now sets its own level name, so the comment is wrong and misleads anyone reading the test. It should describe the start as it is now.

The test's explanation for setting Application.loadedLevelName to "MainMenu" by hand is that the start leaves the name empty. That is no longer true. CommonScene in the program now takes a DuelingBladesLevel and sets the loaded level name to the level plus the UI type, for example "StartUpPage_NGUI". The reason for the manual step still holds. The start never loads a level, and calling Application.LoadLevel would destroy the scene objects the start created. So the test still reports the main menu's load to the tutorial itself and sets the name that load would set.

Only the wording needs to change. The assignment stays, because the start scene's name is not "MainMenu". The rest of the test, including the case where one class shows nothing on the level load, stays as it is. Other comments that assume an empty level name probably need a look too.